In the test harness, boosts do nothing to reflect how a player actually earns them. Every boost acts as if it were always unlocked. No boost shows its first-use tutorial, and the lightning strike never shows its post-level or reminder tutorials. Boosts also have no display name or purchase-confirmation text, so the boost confirmation dialog has no title or body.

Each boost should be unlocked by reaching its map level. Each should show its tutorial the first time, and the sold boosts should show a proper title and description. Without this, the tests do not exercise the unlock and tutorial flow players really see.

The boost prefab setup currently fills in only a few prefab references: RockIt's tap text and explosion effect, and the EggNet net. It also wires the boss battle purchase button and lists the boosts the intro dialog can offer. Nothing sets a boost's `unlockedAtLevel`, its tutorial names, its name string key, or its purchase-confirmation title and description. So the boost code probably reads empty values. That means boosts are never tied to a map level and never trigger tutorials.

I'll give each boost its unlocking level. ExtraGreenPegs and RingOfFire unlock at level001. ExtraPurplePegs and SuperGuideBoost unlock at level002. SuperMaster and RainbowBall unlock at level003, and RockIt at level004. ExtraGreenPegs, ExtraPurplePegs and RockIt each get a tutorial named after the type plus "Tutorial". RockIt also gets its post-level and reminder tutorials. These names have to match what the new Tutorials class builds on the intro dialog and HUD boost handlers, so I'll spell them the same way: the first-use names from the type names, the RockIt post-level and reminder names as the same literals. Tutorials.Declare registers the shared tutorial dialog and lightbox background builders, so I call it from here while the boost values are being set. The name key goes to every concrete Boost subclass, found by reflection so new boosts aren't missed. The confirmation title and body go only to the boosts actually sold in the confirmation dialog, and the title reuses the name key.

There is a knock-on effect. Once boosts are gated by level, existing tests that use them on a fresh save would find them locked. So BoostTests needs a way to mark map levels up to some point as reached and saved before loading the test level. Each test then reaches the level that unlocks the boosts it uses: level002 for the purple pegs and super guide, level003 for super master, and level001 for the ring of fire.

Tests should pin down two things. First, a boost is usable once its level is reached. Second, its first level raises the named tutorial, with the boost's button whitelisted. The reminder and post-level tutorial behaviour for RockIt probably deserves its own test once its first free grant is checked.